The enums for movement layer and player state now use new member names: the flying layer has a new name and the state flags are PascalCase. This file's navmesh code still checks the old flying member, so the project no longer builds. Flying units must keep the same navmesh tracking, position checks and neighbour pushing as before.

Three places compare m_actor.entity.gfly against GroundFly.Fly. NewTriangle uses it to walk to a neighbouring triangle, ValidPos uses it to keep flying units on the navmesh, and PushNeighbor uses it to re-find m_triangle before pushing. The enum member is probably now named Sky, so these references break. I could add a Fly alias to the enum and leave the call sites alone. I prefer to point all three checks at GroundFly.Sky so that one name means "flying". Behaviour should not change: the m_triangle != null guards and the triangle lookups stay as they are.

I still need to search the project for any remaining GroundFly.Fly or old uppercase PlayerState uses. The freeze check also drops from three flags to Freeze and Dizz, and that deserves a look of its own. A test should confirm that a flying unit re-finds its triangle in PushNeighbor and that ValidPos rejects a position with no triangle.